The "AdWatchMetrics" analytics event fires again on every frame while the fallback BlinkAd is on screen. One ad view therefore floods analytics with duplicate events and skews our ad-watch numbers. Each ad showing should report exactly one event.

In BlockTransitionHandler, the branch that builds the parameters with "watchedAd" set to true and calls Analytics.CustomEvent("AdWatchMetrics", ...) sits in code that probably runs from Update. When no ad is ready, the fallback BlinkAd is moved on screen instead of the scene changing. The branch keeps being reached frame after frame, and each pass sends the event again. The class already handles the same kind of repetition for audio with a playedSound bool, so I'll follow that pattern. I'll add a private sentAdMetrics flag and only send the event while it is false, setting it right after the send.

I'm keeping the rest of the branch as it is. The BlinkAd movement still needs to run every frame, so I can't return early or restructure the branch. I need to check whether this component outlives a single ad showing. If it does, the flag would also need resetting. If the component is recreated with each scene load, a fresh instance starts false anyway. A test should keep the BlinkAd path active across several frames and check that CustomEvent is called exactly once.